When SMTP sending is on, the support-mail flow should collect the user's name, phone and comments with the current support-mail dialog, not the older one it opens today. Users should see the same up-to-date form wherever a support mail is sent.

Today this routine in Start declares pidSupportMail as frmSupportMail. When oMail.EMail_SMTP is true, it creates a new frmSupportMail to collect Name, Phone and Comments. It then sets lblComments, lblName and lblPhone from LRS(61001), LRS(61002) and LRS(61003). I want that step to use frmSupportMail_New. The simplest fix is to change both the declaration and the instantiation to the new type. I would not add a wrapper or a choice between the two forms, because that adds branches for no gain.

The risk is member compatibility. After creating the form, the code sets its labels and probably reads its text boxes or its result. I need to check that frmSupportMail_New has the same control names (lblComments, lblName, lblPhone and the matching inputs) and the same public members. Otherwise this will not compile. I should also search the project for other places that still use frmSupportMail, so all callers agree. A test should pin down that with SMTP enabled the new dialog opens, shows the localized label texts, and its entered values reach the mail.